Several list views (purchase order, payment record, warehouse bill, product, contract and probably others) each carry their own copy of the search panel's "more" expand animation. The copies drift in small ways, such as how the Height property is named and the comments, which makes them hard to keep in step. The expand behaviour should be defined once, so every list view expands its search panel the same way.

Today the handler in this purchase order view finds the "SearchPanel" FlowWrapPanel inside SearchControl, reads its ActualHeight and clears Height to NaN. It then measures the panel with infinite height and builds a Storyboard whose DoubleAnimation runs from the old height to DesiredSize.Height over 0.5 seconds, with 0.25 acceleration and 0.25 deceleration. The other views repeat the same steps almost word for word. I'll move this into one internal static helper in Quabevo.View.Base.Common, SearchPanelAnimation.Expand, that takes a FrameworkElement. That lets the contract view's StackPanel use it as well. Each call site shrinks to a single call plus a using.

Reading ActualHeight before clearing Height still matters, because a Height that was never set is NaN and the animation cannot start from it. Targeting the element object directly means the storyboard needs no namescope. The default HoldEnd fill keeps Height pinned at the end value, same as now. Some views may subtract vertical Margin from the end height, so I'm adding an optional excludeVerticalMargin flag that defaults to false. Files whose usings drop System or System.Windows.Media.Animation need checking that nothing else still uses them. A test should confirm that Height ends at the measured content height, or that height less Margin.Top and Margin.Bottom when the flag is set.